Email fields reject valid addresses that contain capital letters, such as Sam.Writer@Example.com, and show "Invalid format". Addresses should be accepted whatever their letter case. Separately, a field that has a Format but no Type should validate against that Format rather than fail.

Right now, when Type contains "Email", the validator swaps in a fixed pattern and ignores any Format the caller set. That pattern's character classes list no uppercase letters, and the Regex is built without options, so any uppercase letter in the local part or the domain fails the match. That is why Sam.Writer@Example.com is rejected. The simplest fix is to put an inline (?i) at the start of the pattern. I could pass RegexOptions.IgnoreCase to the constructor instead, but that would also make every caller-supplied Format case-insensitive, and those formats should keep their own rules.

While I'm here, Type.Contains throws when Type is null. I'll guard against null so a validator with only a Format uses that Format unchanged. Empty values still skip the check, as before. The test should show that a mixed-case address produces no "Invalid format", and the lowercase address should still pass.